If the user closes the install progress window while an install is still running, the final success or error message is still shown with the closed window as its owner. A closed window can no longer own a message box, so the message may fail to appear. The result should always reach the user.

StartInstall is an async void method. Loaded starts it, so it runs after the window is shown. When it finishes, it calls CustomMessageBox.Show with this as the owner, both on success and in the catch block. The user can close the window while the install is still awaiting. When the install then finishes, it passes a window that has already closed as the owner. That owner assignment probably throws, and since the call sits in the catch block, the exception would escape the async void method. I plan to record closure with a field set from the Closed event. Each call then passes null instead of this once the window has closed. That means CustomMessageBox.Show has to accept a nullable Window.

I am choosing this over trying to cancel the install on close, because the user still needs to learn how the install ended. DownloadProgressWindow uses the same pattern and needs the same fix. The catch block calls this.Close() after the message box. If the window is already closed, that call is probably harmless, but it is worth a check. A test should close the window during a pending install and then confirm that the success and error messages each appear without an owner and without throwing.